When a role with eligible-expense rights edits a stored eligible-expense line on the project maintenance form and accepts the edit, saving the project treats that line as removed. For example, the user opens a line through Ver, changes its public amount from 100 to 150, and presses Aceptar. The line is then reported as Deleted and its stored record is lost instead of updated. An edited line should still count as present, and only lines the user actually takes off the grid should be reported as removed. Otherwise users silently lose eligible expenses they merely adjusted.

The form's gastosElegiblesEliminados builds the list of lines still present from grdGastosElegibles.ListaEnMemoria. It keeps only rows whose RowState is DataRowState.Unchanged and matches them to stored lines on the composite key idproy plus iditem. Any stored line not matched is returned as Deleted. That filter is the cause of the bug. Editing a stored line through Ver and Aceptar probably moves the in-memory row to Modified, so it drops out of the present list, and the stored line it came from comes back as Deleted.

The fix is to count Modified rows as present as well as Unchanged ones. There is another route: reset the row to Unchanged after an edit. But that would hide a real modification from whatever later decides what to update, so widening the filter is the honest fix. I want the doc comment and the inline comment to say that both states count as present. Added rows still don't belong. They have no stored line to protect, and leaving them out changes nothing for deletion. Rows already in the Deleted state must stay excluded so that a true removal is still reported. The projection after the filter parses the formatted FECHA with DateTime.Parse. A Modified row goes through the same path, so an edited date has to stay parseable. I'll assume the dialog keeps it in the same format, but it's worth a look.

Nothing else in the method's matching logic needs to change. Whatever consumes the returned list probably treats only Deleted entries as deletions, so a Modified line showing up as Unchanged in this list should be fine. Whether the edited amount is actually saved as an update is a separate path I should confirm.

The test should reproduce the real flow. It needs a project whose PROYEC_GASTOS row has EXISTE_COSTEREAL set to 'S' and one stored PROY_GAST_ELEG line with public amount 100. It needs a concept in TDICCIONARIO, and process 139 granted to profile 1 through SECURITYUNIT and ELEMENTPROFILE, with roles reloaded by RolesHelper.EstadosRol. The test then opens frmProyectosMant in edit state, selects the first row of dgvDatos, and presses btnVerEleg_Click. Inside frmElegProyecto it sets txtRectPublico to 150 and clicks btnAceptar. It asserts that the dialog actually opened and that the method returns exactly "1 Unchanged" for iditem 1. The test must remove the added security rows in a finally block and reload roles so other tests aren't affected.